In the configuration data model, scalar properties such as Number, Description, AppliesMultipleTimes and Name are non-virtual. Navigation properties are already virtual. Subclasses and proxy-based persistence or change tracking cannot override or intercept these simple values. All public properties of these classes should be overridable, which keeps the model consistent.

In ItemOptionCombinationBonus, the reference property Bonus is already declared virtual. AppliesMultipleTimes, Description and Number are plain auto-properties, so a derived type cannot override them. Anything that depends on overriding, such as a lazy-loading or change-tracking proxy or a persistence subclass, sees navigations but misses scalar and LocalizedString values. The same split shows up in ItemLevelBonusTable, ItemSlotType, ItemOptionType, GameMapDefinition, ConfigurationUpdate, the mini-game classes and probably more of this family of partial classes. Most likely the fix belongs in whatever produces these property declarations, not in ad hoc edits to each class.

The fix is to mark the remaining scalar, struct, string and array properties virtual. Their initializers, such as string.Empty or an empty array, stay in place. Changing the setters or wrapping values would be more than this needs. Making a property virtual does not break callers, but subclasses that currently hide these members with new would need a look. The Requirements collection below is out of scope. A test should check by reflection that every public property on these data-model classes is virtual.